Document history messages are stored as HTML snippets that embed user first and last names and document titles exactly as typed. When a name or title contains characters like <, > or &, the history view renders them as markup instead of showing the literal text. Those values should appear as plain text in every history entry, including the duplicate-template entries, while the intended bold formatting stays as it is.

When a template is duplicated, this method writes two DocumentHistory rows, one for the new copy and one for the parent. Each message is an interpolated string that places user.FirstName, user.LastName and currentdocument.Title straight into HTML alongside fixed </b> and <b> tags. Since the message is probably rendered as HTML, any markup characters in those fields become part of the page structure. The same pattern appears in every history message across the document services and repositories, so all of them need the same treatment, not just this file.

I'll wrap each interpolated value in System.Net.WebUtility.HtmlEncode at the point where the message is built. The alternative, escaping everything when the message is displayed, would also strip the intended bold tags, so encoding only the dynamic parts keeps the formatting. The plain Name field is left as raw text because it is not built as markup here. HtmlEncode returns null for null input, so empty names do not add a new failure. A test should create a user or title containing <, > and & and check that the stored message contains the encoded entities while the literal tags are unchanged.